In the harness forms, several names mislead readers. The Graphics-helper routine is called as if it were a test, although it actually sends NFZ blocked messages. The end-of-sending handlers name their bool `sending`, although it carries the result. Rename these so the code reads truthfully and is easier to maintain.

The private method `testMultimediaHelper(object message, int buffer)` creates the Graphics helper `mh` once and subscribes its end event once. Its job is to drive NFZ message sending through that helper, so I rename it `sendNFZWithMultimediaHelper`. The two end-of-sending handlers, `mh_OnNFZBlockedMessagesEndSending` and `coreObj_OnBlockedMessagesEndSending`, each take a bool named `sending`. The message boxes call that value the "response", so it is an outcome, not a state of sending. I rename it `ok`. In another form, `buildListViewItem` has a `View` parameter named `listView` that is easy to confuse with the `ListView lv` next to it, so I rename it `view` in both overloads.

Renaming a parameter only touches its own uses inside the body. The method rename is different: every call site of `testMultimediaHelper` in this form has to be updated, and I still need to search for them, including any designer or event wiring. The event handler names stay as they are, so their subscriptions are unaffected. Behaviour should not change, so the project building and the message text staying identical is the main check.